The chart widgets (button bars, zoom axes, scroll views, drag lines, the hint, the live widget) each take a bare number such as 41, 44 or 55 as their pointer-capture id. These ids are scattered across many chart files. Without a single list, it is hard to tell which are in use, which are deliberately shared, or whether a new widget collides with an existing one. The ids should be named and gathered in one shared place.

Each capturing control currently gets a literal id in its constructor. RoomColumnsChart uses 41 for its mode bar and 44 and 45 for its room and segment zooms. SketchChart uses 46, 53 and 55, GraphInteractivity uses 42, 43, 52 and 48, and the wall, histogram, trajectory, scatter and bars charts take most of the rest up to 61. Nothing ties these numbers together. A reused number is a real capture clash, but it looks the same as an intentional share. The one I know is intentional is TrajectoryChart's _zoom and _zoomX, which both use 51.

I'll replace every literal with a named member of a central CaptureIds holder and keep each name at its current number. That way behaviour, including the shared TrajectoryZoom, stays exactly as it is. I prefer names over per-file private constants because the whole point is to see every id in one place.

The files not covered here still need a look for leftover literals. A useful test checks that the members are distinct apart from intended shares. Since I'm keeping the current numbers, 47 for the target drag should also still go through.